The PVE AI code still refers to tower types and levels by names like CannonTower and Elite. These names no longer match the tower enums the client uses, which are now the protocol's TowerType and TowerLevel under the FWUI aliases. This AI file needs to build against those enums while keeping the same behaviour: the AI upgrades only attack towers that are below the fourth level.

In this AI file, two spots filter towers by type using FWUITowerType.CannonTower. One is a loop that drops every non-cannon tower from fromTowerList, stepping i back after each RemoveAt. The other is the upgrade check, which also needs the tower to be unflagged, not Upgrading, below FWUITowerLevel.Elite, and holding at least needCount soldiers. FWUITowerType and FWUITowerLevel are now aliases of the protocol's TowerType and TowerLevel, which use AttackTower and TowerLevel_N. So CannonTower and Elite are probably no longer valid names, and this file needs to use the new ones.

I map CannonTower to AttackTower and Elite to TowerLevel_4. That matches two of the other AI files, which compare against TowerLevel_4 for this cap. I could add compatibility aliases instead, but the alias file maps straight to protocol enums, so renaming at the call sites is cleaner. The comment over the upgrade check should now name TowerLevel_4.

One thing to check is that the strict less-than still lets a tower upgrade into the cap and no further. That assumes TowerLevel_4 has the ordinal Elite had, and the protocol enum's order still needs a look. Tests should confirm two things. The tower-list loop should keep only AttackTower entries, including adjacent non-attack entries. The upgrade condition should reject towers at TowerLevel_4.